Removing a product's category link, deleting a characteristic outright, and looking up a category id all run on the open connection without the current transaction, even though the assign path enlists in it. When a transaction is active, these operations should take part in it. They should commit or roll back together with the rest of the work instead of being applied on their own.

Right now `UsunKategorieProdukt` and `UsunCecha` each build a `subiekt_api.pro.Cecha`, give it only `Conn`, and call its delete method. The doc comments say so: they run "on Conn only, with no transaction assigned". The category lookup that builds a `subiekt_api.kat.Kategoria` and calls `GetId` also sets only `Conn`. On SQL Server, a command on a connection that has a pending local transaction fails if it has no transaction attached. Even if it ran, it would sit outside the unit of work, so a rollback would not undo a delete. The fix is to pass the class's `Trans` along, cast to `SqlTransaction`, the same way `Conn` is already passed.

The two API classes name their transaction property differently: `Cecha` uses `Transaction` and `Kategoria` uses `Trans`. I probably need to check each class to confirm the property name and that its commands really use it. When `Trans` is null, the cast gives null, and behaviour should stay as it is now. The doc comments need updating to say these methods run on Conn and Trans. A test should open a transaction, run these deletes and the lookup, then roll back, and check that the characteristic rows are still there. It should also check that no error about missing transaction enlistment is raised.